The graph window only reads the trigger settings, sample-rate index and encoder resolution once, when it opens. After parameters are re-read from the driver they stay stale. The trigger level is shown as a raw number, so users cannot tell what it means in rpm, Arms or pulses. The four extra trace channels cannot be pointed at firmware symbols from a map file. There is also no way for the main window to feed captured dump data into the graph as it arrives. All of this should work so the graph can be used for real captures.

Right now the constructor fills the trigger group inline. It sets Param121 to Param125, maps parameter 36 to Param36Int (0, 1, 2 give 250, 500, 1000) and builds ParamResolution from parameters 34 and 35 in base 10000. From firmware 220 it joins parameters 123 and 124 through _mainForm.converter and shifts the edge and position fields to 125 and 126. Any exception zeroes the whole group. The code is tied to the constructor's firmNo argument, so nothing outside construction can refresh it.

I'll lift that block unchanged into a public method that takes the parameter list. The constructor calls it, and the main window can call it again after a parameter read. Inside, the method has to use the _firmNo field rather than the constructor argument. I need to confirm that _firmNo is already set before the constructor makes this call. Otherwise the 220 split would be chosen wrongly on the first load. I'd rather do this than copy the block into a second place, because the 220 layout rules would then live in two spots and drift apart.

The trigger level gets a unit label that updates when the level text or the trigger source changes. For pulses it shows the value as entered. Below firmware 220, speeds become level × Param36Int × 60 / ParamResolution, and that result is divided by 4 when _absolute is false. Current becomes level / 3072 / √2. From 220 the number is shown as entered. An unselected source shows 0 with no unit. The handler fires during construction, before Param36Int and ParamResolution exist. So a zero resolution must give 0 rather than dividing by zero, and the whole handler swallows parse errors. The refresh method fills the text boxes before it sets Param36Int and ParamResolution, so it re-runs the label at the end.

For the extra channels, loading a map reads lines of "symbol address size", split on spaces, tabs or commas. A line is kept only if it has at least three fields, an integer size and a hex address, so headings are skipped. Each channel's list is rebuilt from its default item plus the symbols that contain its search text. The current choice is kept when it survives the filter. Picking a symbol on a ticked channel writes the decimal address and a type into the hidden boxes: sizes 1 and 2 give 0 and 1, anything else gives 2. An unticked channel, index 0 or index -1 gives address 0 and the firmware's default nibble from 0x3222 or 0x2222. I'm keeping the hidden text boxes as the path into _graphAddrA..D and _graphType. The box handlers parse them, and each type goes into its own 4-bit slot. Writing the fields directly would skip those boxes, which probably also serve for manual entry.

The captured data arrives in chunks. A new receive method clears the charts and the buffer on the first chunk, while GraphStart is set. After that it only appends to InputData, and the existing GraphButton_Click path draws once the dump ends. The components field declaration goes, since it probably collides with the one in the designer part. I still need to check that the designer wires every new handler name, and that MainForm calls the refresh and receive methods.

Tests should cover several cases. A short parameter list should zero the group. Firmware 220 should read the trigger level from the split words and the edge and position from 125 and 126. The speed and current labels should convert below 220, and a zero resolution should show "= 0 rpm". Map parsing should skip headings and bad hex. Search should keep a surviving selection. Unticking a channel should restore the default nibble without touching the other three.